Watching a rewarded drop box ad grants nothing unless a drop box offer panel happens to be in the scene, because the reward reuses that panel's buy action. A successful reward should always drop a box of grey dog tags beside the player. The box should be collectable like the others and be gone once opened.

Right now the rewarded drop box command looks up a DropBoxActorPanel and presses its buy button. When no panel exists, the player watches the ad and gets nothing. This command owns the drop box value objects, wires them up in OnInit through FindAlreadyPresentDropBoxes, and initialises boxes via the MVC function binder. So it is the natural listener for a request to spawn a box at a position. I am having the rewarded command dispatch a position-and-count signal, SpawnDropBoxAt, instead of reaching into UI. The position is the player's position offset along z, and the count is a fixed number of tags. Here I subscribe in OnInit and unsubscribe in OnRemove, forwarding to SpawnDropBoxFunction.

This keeps the reward free of UI, and the air support reward gets the same treatment. The handler that opens boxes also needs to remove the box's data once it is collected. A box no building view holds has to return itself to the pool. A test should check that a successful reward spawns one box with the right tag count near the player. It should also check that the listener is detached on removal, so a later dispatch spawns nothing.